In the core layer, several variables and parameters have misleading or abbreviated names. One example is a pattern variable for consultation entries called `consuls`. Readers have to work out what each collection actually holds. These should be renamed to match their contents so the code reads correctly. Behavior must not change.

In the type switch, each array of key/value pairs is written through `AsyncConnection.InsertOrReplaceAsync` without awaiting. The case for `KeyValuePair<object, ConsultationLOM>[]` binds its array to `consuls`, a clipped name that doesn't fit the others. The neighbouring cases use `chats`, `messages` and `attachments`. I'm renaming it to `consultations` so it matches the element type.

The rename is local to that case arm. Pattern variables are scoped to their case, so the new name can't clash with the other arms. Dispatch, the loop, and the fire-and-forget writes stay exactly as they are. I'm leaving the existing comment about unawaited writes alone, because fixing that would change behaviour.

The same cleanup touches other files. The `UpdateLazyProvider` overloads still take parameters named `messages` for chats, consultations and med services, and those XML `param` tags need to match. There are also `str` for a DateTime and `spec`/`y` in the provider loop. No new test is needed; compiling is the check.